The ExpertIF COM wrappers for the project tree do not behave correctly when built from a live ADELib object plus a project. These include ConfigurationsWrapper, ConfigurationWrapper, HardwareWrapper, and the resource, task and program-instance wrappers. The wrapper never keeps the COM object it was given. Its Name and Path properties then fail, and Dispose releases the children but leaks the object itself. Separately, every wrapper with a finalizer can run Dispose twice, once explicitly and again from the finalizer, possibly after its children were already finalized. Wrappers built this way should work fully and clean up exactly once.

Right now the overloads that take an ADELib object and a ProjectWrapper do two things. They set MyProject and build child wrappers from the COM object's sub-collections. They never assign the backing field: _Configurations, _Config, _Hardware, and in the sibling files _Resources, _Resource, _Task and _ProgramInstances. The doc comments admit this. Name and Path throw on ConfigurationWrapper, and the collection wrappers' Dispose frees only the items. So the gap is simply the missing field assignment. The fix is to store the argument next to MyProject, which is what the parameterless-plus-field design clearly intends.

The second problem comes from the finalizers. ApplicationWrapper's finalizer calls Dispose, and I expect the other wrappers' finalizers to do the same, as ResourcesWrapper's and ProgramInstancesWrapper's do. None of these Dispose methods suppresses finalization. After an explicit Dispose, the GC later runs Dispose again and calls ComObjects.Release on objects that are already released. Once the fields are actually populated, this double release becomes real rather than theoretical, so the two fixes belong together. I'll put GC.SuppressFinalize(this) at the top of every Dispose. One option is a disposed flag in each class. That touches far more state, and it still leaves the finalizer queued. Suppressing at the top also covers an exception thrown partway through.

This does not fix the finalizer-only path. If a wrapper is never disposed explicitly, its finalizer still walks children that may already have been finalized. I'll reword the comment so it states that much and drops the double-run claim. Stale comments elsewhere need the same rewrite. The Lazy<T> setter comment in ResourceWrapper also goes. Whether that accessor compiles as written still needs a look. In the library-related file I'll write System.GC because that file may lack a using System. That should be confirmed.

A test should build HardwareWrapper, ConfigurationWrapper, ResourceWrapper and TaskWrapper through the two-argument constructors. It should check that Name and Path return values instead of throwing. It should also confirm that an explicit Dispose followed by a forced GC and WaitForPendingFinalizers releases each COM object exactly once, possibly by counting calls through ComObjects.Release.